The demo scanner frame tracks its scan mode with bare byte numbers (1 for limits, 2 for idle, and so on up to 8) in its field initialiser, resets and switch cases. That makes the mode logic hard to read and easy to get wrong. The modes should be expressed by name, with behaviour unchanged.

Right now `_ScanControl` starts as the literal 2, and elsewhere in the class it is set to 1, 2 or 4. The status switch in another file tests the literals 1 through 8, and only the translated strings say what each one means: "Scanning Limits", "Scanner Idle", "Fixed Scan", "Auto Scan", "Manual", a pause case, and two parking cases. Nothing in the code ties a number to a mode. A typo would compile and then go into the wrong state without any warning. I'll use the named mode values from `InterfaceDefs` (SCAN_LIMITS, SCAN_IDLE, SCAN_FIXED, SCAN_AUTO, SCAN_MANUAL, SCAN_PAUSE, SCAN_PARK_DELAY, SCAN_PARKING) and leave the field as a byte rather than switching to an enum.

These names have to be compile-time constants so they can serve as case labels. Their values must match 1–8 exactly, and they must convert implicitly to byte for the initialiser, so I'll check how `InterfaceDefs` declares them. `_ScanState` still uses raw numbers such as 5, and I'm leaving that alone here. To pin this down, a test should confirm that a fresh frame reports "Scanner Idle", that starting a frame reports "Scanning Limits", and that stopping it returns to idle.